Several enum tables in the motor code carry copy-paste mistakes that make entries impossible to tell apart. Z11/Z12 and R11/R12 show the Z10/R10 notes. Every axis's positive-limit input is labelled as its homing input. The four ROI colours are all "绿色". The 45-degree head-compensation entry displays "0度". The "轮廓" recognition entry and the "CSV文件" format entry share code 0 with their siblings. As a result, name and code lookups return the wrong entry, and some choices cannot be selected at all. Every entry should have its own correct name, note and code.

The tables are lists of PAP_Enum_Def built in insertion order. GetNote scans by ID and returns the first match, and GetID scans by Name, also first match wins. Any duplicated field therefore silently hides the later entry. Today that happens in several places. Z11 and Z12 carry the note "Z10轴", and R11 and R12 carry "R10轴". In InputIOEnumList, codes 1, 5, 9, 13 and 17 repeat the homing name of their axis group, so GetID on "X轴回零(IN)" can never yield 1. RoiColorEnumList has "绿色" four times, so GetID can only give 0. HeadCmpTypeEnumList code 2 has the note "0度" while its name is "45度". FeatureRecognitionEnumList and HJFileCvtEnumList each give both entries code 0. Because GetNote throws when nothing matches, asking for code 1 in those two lists fails outright, and the second entry is unreachable by code.

The existing comments document these collisions as things callers must work around: use GetName instead of GetNote, tell entries apart only by code, expect "模板" back for either recognition entry. I could keep that approach and perhaps add duplicate detection inside GetID or GetNote. But the duplicates are plainly data mistakes, not intended aliases. The sequence of each four-code IO group is homing, positive limit, negative limit, servo alarm. The ROI list clearly means four colours. The head-compensation comment defines angle = (code - 1) × 45, which makes code 2 45 degrees. Fixing the data removes the problem at its source. It also lets me delete the caveat comments and the misleading examples in the GetNote and GetID doc comments. I will keep the general statement there that the first match wins on a shared ID or name, because that is still how the lookups behave.

The fix is mechanical. Z11, Z12, R11 and R12 get their own notes. The five positive-limit inputs get names and notes of the form "X轴正限位(IN)". The ROI colours become 绿色, 红色, 黄色 and 蓝色 on codes 0 to 3. Code 2 of the head table gets the note "45度". "轮廓" and "CSV文件" move to code 1. All other codes stay as they are. That keeps the comment about inputs and outputs forming one range with no shared code true for the IO list.

The code changes need the most care, because they alter meaning rather than just display text. Any saved configuration or caller that stored 0 for the recognition type or the file format will now read as "模板" or "文本格式". Before this fix, GetID on the second name already returned 0, so such stored values were probably ambiguous anyway. I still need to check where these codes are persisted and switched on. Likewise, code that draws ROI colours by code, or that looks up the IO inputs by name string, should be checked to confirm it expects the new names and the mapping I chose.

Some things already look odd but are out of scope for this change. The negative-limit names read "负限位IN)", and the regex and tab split-pattern entries are left untouched. Nothing in the ROI list says which colour each code was meant to be. I am assigning the order above, and the rendering side needs a look to match it.

Tests should pin down round-trips for every affected list. For each entry, GetID(list, GetName(list, code)) should equal the code, and GetNote should return the expected text. Specific cases to cover: GetNote(HJFileCvtEnumList, 1) gives "CSV文件" rather than throwing, GetID on "轮廓" gives 1, and GetNote(HeadCmpTypeEnumList, 2) gives "45度". Adding a general check that no list touched here contains a repeated ID or Name would stop the same slip from coming back.